The employee UI tests hide real failures. An assertion or exception inside a queued dialog step runs on the form's message loop and is lost. The test then hangs in a wait until it times out, or fails later with a misleading "steps not empty" message. Clicking a disabled button through the test helper also quietly "works", because the click handler runs anyway. I want a failing dialog step to fail the test at once with its own exception, and a click on a disabled button to fail the test instead of firing.

Right now each dialog step is dispatched with f.BeginInvoke. The lambda calls step(f) and re-queues the step if it returns false. Any exception thrown inside escapes onto the UI message loop. The test thread keeps spinning in Until with Application.DoEvents until the TimeoutException at 20000 ms. It can also reach Assert.Empty(steps) and report the wrong thing. Click invokes Control.OnClick by reflection, and that skips the Enabled check a real user would hit. A test can therefore drive a button the UI would never allow.

I'll keep a single failed field on the test class. The BeginInvoke lambda catches any exception from the step, stores it, and closes the form so a modal dialog doesn't block the flow. busy still resets afterwards. I won't try to marshal the exception back some other way. Until polls in a loop anyway, so it can check failed each pass and rethrow. Click can check it right after invoking OnClick. The run wrapper checks it after body() and before Assert.Empty, so the real cause wins over the leftover-steps assertion. Until and Click now read instance state, so they stop being static. Click also asserts b.Enabled with the button name in the message.

One edge case is a failure whose form closes before anyone polls. The check after body() still catches that. A test should show that a throwing step surfaces its own exception rather than a timeout. It should also show that clicking a disabled button fails with the "is disabled" message.